The generated message classes describe each field with a numeric id, but these ids are written as unsigned values while the lookups in the same methods compare `fieldId` against plain integer literals. The field descriptor's id is moving to a plain signed integer, and the generated classes must keep compiling and agree with it. Every field definition, in both the per-id lookup and the full field list, should carry its id as an ordinary integer with the same numeric value, so descriptors and lookups use one type consistently.

Today the lookup method switches on a bucket value and, inside each case, compares `fieldId` against plain integer literals such as 14305770 or 3446913. When a match is found it builds an `Fdef` with the name, a `PrimitiveType`, and the same id written with a `u` suffix, making it a `uint` constant. `getAllFields` builds the same nine descriptors for bucket, password, serviceHost, port, cloudType, proxyAddress, username, mediaAgent and credentials, again with `u`-suffixed ids. So the class compares with signed literals and stores with unsigned ones.

The need comes from the descriptor's id becoming a signed `int`, probably in the `Fdef` definition itself. C# allows an `int` constant to convert implicitly to `uint` when it fits, but not a `uint` constant to `int`, so each `14305770u` would stop compiling once the parameter is `int`. The fix here is just to write the literals without the suffix. Every id in this class is well below `int.MaxValue`, so nothing overflows or changes value.

I could instead keep the ids unsigned and add casts at the call sites, or leave `Fdef` with a `uint` overload. Both keep two id types in play. The lookups already treat `fieldId` as a signed integer, so the id should just be one type everywhere. The related classes that build `XmlManagedMsg.Fdef` with `(uint)` casts need the same treatment, dropping the cast and leaving the bare literal, including the odd doubly parenthesised form.

There are a few edge cases. The `PrimitiveType` values, the two trailing boolean flags and the field names must stay exactly as they are, because only the id's type is changing. The order of entries in `getAllFields` also stays the same, in case callers rely on it. If any generated class anywhere has an id at or above 2^31, dropping the suffix would not compile as an `int` argument. I need to check the whole set of generated classes for that, since these particular ids are all small.

Beyond this file, every other generated message class that passes `u` literals or `(uint)` casts into `Fdef` has to change together, or the build breaks. That includes the sibling cloud storage classes, which carry extra fields such as rootFolder, deduplicationDBLocation, useDeduplication, name, access and cloudAccessPaths. Any consumer that reads the id back from a descriptor and stores it in a `uint`, or compares it against `uint` values, will also need a look. The same goes for the code generator itself, if it emits these suffixes, so that regenerated files don't bring them back.

A test should check that for each known id, the lookup returns a descriptor whose id equals the integer that was asked for, with the expected name and type. It should also check that `getAllFields` returns the same nine names, types, ids and flags in the same order as before. A test that looks up an id absent from its bucket, and an unknown bucket, would confirm those still return null.